The bindable picker fills its Items from the bound source in two places: when the items source property changes, and when an observable source raises a Reset. Each place has its own copy of the clear-and-refill loop. Keep both behaving identically from one shared code path, with no change in behaviour.

Today the property-changed callback clears picker.Items, returns early if newValue is null, and otherwise adds each element's ToString(), with a null element becoming an empty string. The CollectionChanged handler does the same on a Reset, just without the null check, because sender is the collection itself. Two copies can drift apart, for example if the null-element handling ever changes in only one of them. So I'll pull the loop into a private instance method, ReplaceItems, that takes an IEnumerable and works on Items directly. Both callers then pass it the source: the Reset branch passes sender, and the property callback passes newValue cast to IEnumerable. The null guard moves inside, which is harmless for the Reset path.

The add and remove handling for NewItems and OldItems stays as it is. A test should cover three things. Setting the source fills Items, with null elements shown as empty strings. Setting it to null leaves Items empty. Clearing an ObservableCollection that is bound to the picker rebuilds Items to match it.